The one-year tumour-free indicator for stage III colorectal cases still checks the old descriptive one-year outcome values and the old three-way case category split (primary with operation, primary without operation, adjuvant therapy). Both enumerations now use the coded categories, and the case categories are divided differently. This indicator needs to count cases against the new codes so that numerator and denominator stay correct for certification reporting. It should match how the sibling one-year, three-year and overall-survival indicators treat the same categories. It must stop depending on values that no longer exist.

Right now the numerator accepts a case only when CaseEQClinicalCategoryAfter1Year equals TumorfreiNach1Jahr. The denominator first drops any case whose one-year category is not one of six outcomes: three death variants (tumour-related, not tumour-related, unknown) and three alive variants (tumour-free, with recurrence, unknown). It then requires the case year to be at most EQIndicatorYear minus one. Finally it checks the stage, and the case category decides which stage field it reads. PrimaryOperation and PrimaryNoOperation read UICCPraeth. AdjuvantTherapy reads UICCPostop. Both must fall in IIIA, IIIB or IIIC.

The need comes from the reworked enumerations. DarmCaseEQClinicalCategory now uses codes, and the one-year set is PT_V_ME_1, PT_V_OE_1, PNT_V_1, PT_L_OE_1, PT_L_ME_1 and PNT_L_1. The OAS indicator describes the L codes as the three alive categories and the V codes as the three deceased ones. PT_L_OE_1 is the value the sibling indicators treat as tumour-free, so it replaces TumorfreiNach1Jahr in the numerator. The denominator keeps the same six-outcome gate, now expressed with the six codes. DarmCaseCategory now has NO, ONV and WW on the side that is staged by UICCPraeth, and ONN and E on the side staged by UICCPostop. This is not a one-to-one rename. The primary side gains a third member, so I need to confirm that WW really belongs with the pre-treatment staging, just as the sibling indicators assume.

I'll write the category checks with C# pattern matching, using "is X or Y or Z", rather than chaining equality comparisons. That keeps the branches readable now that the primary branch has three members. It also makes the code identical in shape to the stage I–II one-year indicator and the three-year indicator, which get the same edit. A lookup table of categories would be more machinery than two short branches need. Keeping the old names as aliases would hide the fact that the category split has changed. The date rule, the UICC stage list and the choice between UICCPraeth and UICCPostop all stay as they are.

Edge cases: an unset or unrecognised one-year category still leaves the case out through the first gate. A stage IV case or one with no stage is still excluded in both branches. A case whose category is in neither branch falls past both ifs, and whatever the method returns after them still applies. I should check that this fallthrough still excludes such cases under the new category set, and that no category that used to count is now silently dropped. The XML comments and the inline comments describing the six outcomes still read correctly, so they need no edit.

Tests should check the following. Only PT_L_OE_1 satisfies the numerator, and PT_L_ME_1 and PNT_L_1 do not. All six codes pass the denominator gate, and an unset category does not. NO, ONV and WW are judged on UICCPraeth. ONN and E are judged on UICCPostop. A case dated in EQIndicatorYear itself is rejected, while one dated a year earlier is accepted. IIIA through IIIC pass and IV fails. Any other code paths that still reference the old enum names probably need the same update before the build is clean.